When the app starts, the menu check marks often do not match the settings that were loaded. This affects both the main menu and the tasktray menu. Ignore-taskbar, stay-on-top, the tasktray icon toggle, the default color and the position entries can show the wrong state until the user clicks them. The menus should reflect the loaded configuration from the first time they open.

On startup, after CyleViaConfig.LoadConfig(), the window assigns properties such as ShowTasktrayIcon, IgnoreTaskBar, StayOnTop, PosType and ColorType straight from CyleViaConfig.Instance. The menu items' IsChecked state is probably only synced inside those setters or their click handlers. It may also be synced only when the value actually changes. For PosType, the backing field _PosType starts as PositionType.Any. So if the saved position is Any, assigning it probably looks like no change, and the matching menu item never gets checked. For the boolean toggles and the color, nothing sets the paired main-menu and tasktray-menu items (IgnoreTaskBarMn/tbIgnoreTaskBarMn, StayOnTopMn/tbStayOnTopMn, TasktrayMn/tbTasktrayMn, DefaultColorMn/tbDefaultColorMn) before the property is applied. Their checks can therefore start out wrong.

I'd rather not restructure the setters. Instead I'll seed the menu state just before each assignment. I'll set both copies of IgnoreTaskBar and StayOnTop from the config values. I'll check the tasktray item pair and the default-color pair as a baseline, and let the following ShowTasktrayIcon and ColorType assignments move the check if needed. I'll also change the _PosType initial value to LeftTop, so that a saved Any is a real change when PosType is assigned. A saved LeftTop then becomes the no-change case, so I still need to confirm the setter or PosMnChecked handles it. A test should load configs with each position, color and boolean value and assert that both menus show matching checks.